LaunchSession assumes its project context is always one specific concrete type. Mapping source paths in either direction fails with a cast error when the session is given any other context implementation. Path mapping should work with whatever context the session holds, and results for the existing context type should stay exactly the same.

Both path-mapping methods in LaunchSession cast `_context` to `ProjectContext4` before they read `DefaultHostContext` or `DefaultRemoteHost`. `GetLocalPath` passes the host context to `PathMapper.MapRemotePath`. The reverse mapping uses `RemoteHostSettings.IsValid` on the default remote host, and when that is false it also checks whether the path style is `CygwinCygdrive`. It chooses between `PathMapper.MapLocalPath` and a plain backslash-to-slash replacement, where null stays null. Any context that is not a `ProjectContext4` throws on the cast, even though nothing else in these methods depends on the concrete type.

I plan to read both members straight through `_context`. This depends on the declared type of `_context` exposing `DefaultHostContext` and `DefaultRemoteHost`, which I still need to confirm. I would rather not switch to an `as` cast with a null fallback. That would quietly treat a missing host as "no remote host" and pick the wrong mapping branch. Behaviour for existing `ProjectContext4` users does not change. A test should build a session around a context of a different type. It should check that a valid remote host or cygdrive style goes through `MapLocalPath`, that otherwise backslashes become forward slashes, that a null path stays null, and that `GetLocalPath` completes without a cast error.